In GunShowItem, a few private fields and their lazy accessors have awkward, inconsistent names: `_cateGory`/`cateGory` and `_disCountText`/`disCountText`. These odd capitalisations make the class harder to read and search, and they don't match the naming used elsewhere in it. They should be renamed to clear, conventionally spelled names. Behaviour must stay exactly the same.

The class caches child objects behind lazy private properties. `cateGory` looks up the "Category" child via `transform.Find` the first time it is read. `disCountText` finds the "Text" child under `discountTag` and caches its `NativeTextSprite`. The names carry odd mid-word capitals ("cateGory", "disCount") that read like typos. Plain "category" would clash in meaning with the `_gunType` data. So I'll use `categoryObject` for the GameObject accessor and `discountText` for the text sprite. Each backing field gets the matching underscore-prefixed name.

Both members are private, so the rename stays inside this file. The uses I need to update are the accessor bodies themselves, the discount branch that sets `discountText.text` when `MissionData.unlockRegion >= data.startDiscountRegion`, and the colour method that tints `categoryObject`'s `RectMesh`. I'm not renaming the child lookup strings "Category" and "Text": those are scene hierarchy names, and changing them would break the lookups. Serialized names probably don't matter here, because these are private non-serialized fields that are filled lazily. Still, I should check that no reflection or string-based access in the project refers to the old names. There's no behavioural change to test. A compile plus a quick check that the discount tag text and the category tint still appear is enough.